When a candidate picks a home address from the street search's suggestions, the geocode look-up should locate it by the suggestion's place id, not by a free-text address query. Today the request is not a clean place-id look-up, which risks resolving the wrong location before the address and radius are saved.

Right now GetLocation always puts the incoming value under "address" and the key under "place_id", so every geocode request carries both parameters with the address first. The old comment treats the key as the place id itself. Callers on the suggestion path probably pass the place id as the value and a marker as the key, which would send the place id as address text and the marker as the place id. Either way, the request is not a place-id look-up. I will treat the key as a mode instead. When it is "placeid", the value goes out as place_id; otherwise it goes out as address. Only one parameter is sent. I will also update the comment to match. I still need to check every GetLocation caller to confirm what it passes as key, because any caller that relied on the old two-parameter form changes behaviour.

The HomeAddressAndRadiusAreSaved test currently only checks that some GET reached the geocode endpoint. That would pass with the old request too. It should pin the query instead: the path is the geocode endpoint and the query starts with "place_id=place-12-main&", so the picked suggestion's id leads the request. The two PUT checks for Line1 and TravelDistance stay as they are.